When a user cancels any of the file pickers during an asset import, the active asset set is left untouched, yet the import outcome still reports it as changed. Callers may then refresh or reload for nothing. A cancelled import should report no change.

In AssetImportFlow.RunAsync, each chosen source is picked in turn: the game package if ReplacePhone is set, then the normal art kind, then "time-viking-360". The first null pick short-circuits the chain and returns an outcome built from the current active set with Changed set to true. The comment above the branch even notes the mismatch: nothing has changed, but the flag says it has. That flag is probably what callers use to decide whether to reload assets, so a cancel ends up looking like a real import.

The fix is to return the active set with false on that branch and to reword the comment to match. This holds for a cancel at any of the three picks, since all three share the one return. Files picked before the cancel are still thrown away, and nothing is copied. The existing test that cancels on the viking pick after a normal pick needs a new name and should expect an outcome with a null active set and false. Its check of the picker log and its check that no assets directory was created stay as they are.